Importing a point cloud has two problems. An empty file path is reported as if the user cancelled, so callers cannot tell "no file given" from a real cancellation. And a file picked inside StreamingAssets gets a path with a leading slash, so the streamer's path is wrong and the imported cloud may fail to load. Both should behave correctly.

In the validation routine, an empty or null p_filepath currently returns LoadingError.ABORT_BY_USER, and the doc comment calls it a cancelled file choice. That merges two different outcomes. I want NO_FILE_PATH there instead, and I'll update the summary to match. The extension check after it stays as it is: exact match and case-sensitive. I still need to check that NO_FILE_PATH exists in the LoadingError enum and that no caller treats ABORT_BY_USER as "empty path", such as dialog handling that shows nothing on cancel.

For the .db case, StreamingAssetsFilePath is built by stripping Application.streamingAssetsPath from the full path. That leaves "/name.db", while streamers elsewhere are given a bare "name.db". So I'll strip the path plus "/". That assumes the path joins with a forward slash. A path built with a backslash would probably still be left unstripped, which is worth a look.

Tests should cover two things. Importing a .db from StreamingAssets should load, with FilePath equal to Path.Combine(streamingAssetsPath, name + ".db"). An empty path should return NO_FILE_PATH.